The keys generated for a keyed miter joint do not land in their slots: they end up shifted away from the slot instead of sitting between its walls in both parts and reaching the slot's full depth. Keys should fill their slots exactly so the joint geometry is usable.

Right now, when Populate snaps HalfVshape onto the start curve, only HalfVshape moves. KeyPoint is taken from the moved shape, but KeyProfile stays where it was built. The key-building code makes up for that by translating the extruded key by KeyPoint - KeyProfile[0], then subtracting offset*_thickness/2. That ties the key's position to the profile's first vertex sitting exactly on KeyPoint. The extra _thickness factor also looks wrong: offset is probably already the full shift vector, so multiplying it again by the thickness pushes the key off the slot by the wrong amount.

I would rather keep KeyProfile in the same frame as the V. I apply the same translation I use on HalfVshape to KeyProfile too, so the profile already sits at KeyPoint. After extrusion the only thing left is to move back half the offset to centre the key. This drops the fragile vertex-based correction. I still need to check that nothing else reads KeyProfile assuming its old position. A test should check each key lies between the slot walls in both parts along X and reaches down to the slot depth, with Min.Z equal to -5 for depth 5.